In the device tests, seeding a connected unit's memory before reading it back is done two different ways. The event-log test builds its own in/out task pair inline to put its record bytes at address 512. The live-data test uses a helper that can only write a two-byte level at address 256. Each new test that needs prepared unit memory would copy the inline task pair again. Tests should have one shared way to place any bytes at any address in the unit, so these setups read alike and stay easy to change.

Right now the test class seeds unit memory in two shapes. The event-log test asserts TaskResult.Finished on Run of an ITaskType.In task and an ITaskType.Out task carrying a Mem over a DataSegment at 512, with the records array and its length. WriteLevel does the same thing, but it hardcodes address 256 and a length of 2, and it packs the int level little-endian by hand. These are one operation written twice, and only the helper's narrow signature keeps the event-log test from using it.

I'll generalise the helper to take a DeviceIdent, an address and a byte array, and build the DataSegment from those, using bytes.Length as the length. The event-log test then calls it with 512 and its records. The level test calls it with 256 and BitConverter.GetBytes((ushort)level). I could instead keep WriteLevel as a thin wrapper over the new helper, but it only has two call sites. Writing the address and encoding at the call site keeps it visible where the value lands, so I'll drop it. One thing to check: BitConverter follows host endianness, while the old code always wrote the low byte first. On the usual little-endian hosts the result is the same. The cast to ushort also matches the old truncation to two bytes for values such as 312 and 500. I'll add a short doc comment saying the helper writes bytes into the unit's memory starting at the address.

No production code changes, and the test assertions stay as they are. What must still hold: the event-log read finds the warning and J1939 records at 512, and the live reading moves from "Level: 312 kPa" to "Level: 500 kPa". The helper keeps asserting Finished, so a write that fails still fails at the setup step rather than later.